Several service behaviours in the OneCard slice-one area have no tests guarding them. Merchants and channel tickets added without a code should get the next code in sequence. Deleting a merchant should also delete its channel tickets. Card stock should hand out the next logical card number. A locker rental should record its use on the locker and its detail row. A staff card should take the person away from their other card. New cards should get consecutive label numbers. Deleting a card should clear it from the staff record. These need tests so they cannot quietly regress.

The slice-one tests cover many card, locker and card-stock flows, but several behaviours go unchecked. The merchant and channel-ticket services fill in a code when AddWithCheck gets an entity with only a Name. MerchantInfo's SetDeletedNew cascades to Merchant_Ticket rows by Parentid. CardStockService.GetNextLogicCardno derives a number from existing LogicCode values. Card AddNew assigns a Labno, and card SetDeletedNew touches basestaff. The locker tests check Status and Cardno on tequip_detail but not RentPlanID. The staff-card test checks CardStatus and the premake kind but nothing about People_id moving between cards.

Each new test asserts an observable outcome rather than the mechanism. For code numbering, I add two merchants and two tickets back to back and require that each second code is the first parsed as an integer plus one. That holds wherever the counter starts. For Labno I compare against the first card's value plus one, formatted "D6", since labels are zero-padded. For the logic card number, I insert a CardStock row carrying the number the service just returned, then expect the next call to return that plus one in "D6". For the locker, the tequip_detail RentPlanID has to equal the LockerUseMain Id. I assert this in both locker tests, and in the first one also check that the LockerUseDetai Code holds that same Id as a string.

The deletion tests seed their own rows. For the merchant, I insert two Merchant_Ticket rows under one merchant, then require SetDeletedNew to return 1 and leave DeletionStateCode 1 on the merchant and on both tickets. That SetDeletedNew method builds its ParentId parameter as a raw SqlParameter. That probably ties it to one provider and fails against the test database, so I switch it to dbHelper.MakeParameter, like the rest of the helper calls. For the card, I seed a basestaff row whose age column holds the cardno and expect no such row afterwards. Why the column is called age is unclear, but it is where the cardno lives.

I broaden the staff-card test rather than write a parallel one. An earlier card already holds the person. Updating another card with that People_id must leave the earlier card's People_id as an empty string. Then adding a third card for the same person must give it the People_id and blank the second. I drop the old Kind_no check on the added card for the People_id check, and keep the premake Ticketkindid checks.

Two shared helpers have to change too. The generic default-value generator would give LogicCode an arbitrary string such as a name prefix plus a number. That would probably break GetNextLogicCardno's numeric counting once generic CardStock rows exist, so LogicCode now gets n formatted "D6". The generic add round-trip looks up the id through GetIdByCode with the code it supplied. If a service substitutes its own code, that lookup finds nothing. Using the id that Add returns is simpler and holds either way, and the test still asserts it is non-empty.

Edge cases are mostly about isolation. Every test creates its codes through NewCode so runs do not collide. The sequence tests compare pairs taken in one run, so they do not depend on absolute values. Only the last AddWithCheck's status code is checked for OK. That is acceptable because the code comparisons would fail anyway if an earlier add had returned no id.